When the player chooses Quit on the title screen, the game saves progress before exiting. If that save cannot be written (the save file's location is unusable, access is refused, or serialization fails), the failure is swallowed and the game carries on as though the save worked, so it quits and the progress is lost without warning. When a save fails, the game should stay on the title screen instead of moving on, so that choosing Quit again retries the save. The file handles opened for saving and loading should also be released even when writing or reading fails.

Today the save routine opens a FileStream with File.Open in FileMode.Create, serializes playerData through XmlSerializer, then closes the stream and disposes the container. Every catch branch sets loadCompletion = false. That is the load flag, not a save flag, so nothing records that the save failed. The status check only asks whether saveEndFlag is true, and saveEndFlag is set after the try block whether or not an exception was thrown. So a failed save returns MAIN_STORAGE_SAVE_STATUS_END just as a good one does, and the quit goes ahead.

I'll add a saveError field. It gets cleared in the same reset block that clears saveEndFlag and saveStartFlag, and each catch sets it. When saveEndFlag is true, the status check returns MAIN_TITLE_LOOP if saveError is set and MAIN_STORAGE_SAVE_STATUS_END otherwise. Sending the game back to the title loop, rather than adding a new error state, reuses a state that already exists, and it lets Quit be pressed again to retry. Because saveError is cleared on reset, a later attempt starts clean. I still need to check that the reset runs before each new save request.

The writer stream goes in a using block so the handle is freed when Serialize throws. Without it, a half-open file could block the retry. The explicit Close stays inside the block and is harmless. In the load path the FileStream goes in a using, and the XmlReader gets its own using in place of the inline XmlReader.Create, which was never disposed. Container disposal stays where it is. Freeing the container on the error path is a separate problem, and I'll leave it out of scope here.

The test should make the save fail for real. Creating a directory where SaveData2.txt belongs works, because File.Open in FileMode.Create then throws. The test moves the cursor to Quit and presses Space. It waits a few dozen frames and asserts that the game has not exited and that the state is MAIN_TITLE_LOOP. It then removes the directory, presses Space again, and expects the exit with the quit flag set. That covers both the error route and the retry.